Several local variables and parameters in the digest view code have names that do not match what they hold. Examples are "addressesAsHtmlString" for any entity type, "arxiv" for a caption, and "decode" for a flag that escapes a URI. Rename them to say what they really hold, so readers are not misled. Behaviour must not change.

In FormEntities, the loop builds HTML for whatever EntityType the view was given, yet the string it builds is called addressesAsHtmlString. It looks like a leftover from code that only handled addresses. The counter is called suffix, but what it holds is the entity's position in the list. That position is passed as the value to DigestUriFormer.FormEntity. I'll rename them entitiesAsHtmlString and index. The same kind of cleanup applies elsewhere. In FormEntity and FormDigestSentence, the bool is named decode, but when it is true the method calls Uri.EscapeUriString, so escape is the honest name. The "arxiv" label string becomes caption. AddRoot's TreeView parameter, wrongly called rootNode, becomes tree. The links list in FillEntityNode becomes entities.

These are pure renames of locals and parameters, so call sites compile unchanged. A named argument that uses decode would break, though, so I still need to check callers for one. No tests need to change. Existing tests should simply keep passing with output identical to before.